The automation service's state machine reacts to attention requests and protocol sub-instructions under names that do not match what the instrument controller actually raises during a run. The controller signals the start of a run, plate and cartridge requests, end of calibration, end of the protocol and assay completion under other names, so a real assay can stall or log illegal transitions instead of moving through the states. The service should advance on the requests the controller really sends, and the state-machine tests should exercise those same requests so they reflect a real run.

Today the happy-path test walks the whole assay by feeding the host symbolic requests such as StartAssay, CartridgeRequested, LoadCartridge, WaitForDrySupernatant, LoadPlate, AssayComplete, UnloadCartridge, CloseAssay and UnloadPlate, plus the Incubation and CycleComplete protocol sub-instructions. Each step checks the status string the client reports, and the run ends by checking that every wait was continued with zero. OnClientAttentionRequestedEvent switches on the same symbolic names, so the tests and the service agree with each other. Neither matches the controller, which raises InstrumentBusy when a run starts and AssayCompleted at the end of a protocol. It also reports end of calibration as a protocol item built from a bare 0x13.

The cause is a vocabulary mismatch, not wrong state logic. The AutomationTransition values, the states and their status strings are right. Only the keys that trigger each transition are wrong. So I am remapping the service's switch to the controller's real requests. InstrumentBusy starts the assay. AttentionRequestMessageLog requests the cartridge. AttentionRequestMotorPosAlert, PlateRequest and REMOVE_CARTRIDGE_AND_PLATE open the tray and wait for confirmation. PlateRequest_Event maps to the cartridge-expired transition. InstrumentReady means the plate is unloaded. Calibration follows CalibrateSensors and ActualCalibrationIsDone, and End finishes the assay. On the controller side, the 0x13 literal becomes ProtocolSubInstruction.ActualCalibrationIsDone so the two ends can't drift, and AssayCompleted becomes AssayComplete. I could add a translation layer that turns controller requests into the old symbolic ones. That would only keep two vocabularies alive and hide the mismatch again, so I'm changing the keys at the point where they are consumed.

Because the transitions themselves stay the same, the error texts stay stable. ReadyTakesOnlyTheStartOfARun still expects "Requested Action: AssayDone". It is now triggered by CARTRIDGE_UNLOAD, the request that moves a finished assay to "Ready to Unload Cartridge". The final "Ready" now comes from AssayComplete rather than UnloadPlate. I need to confirm in the rest of the switch, which I haven't re-read yet, that these two cases really map to the transitions the test expects.

For edge cases, the early-drop rule still applies: requests that arrive before the service is initialized are logged and ignored. RequestsCountOnlyOnceTheSystemIsReady should keep proving that with InstrumentBusy and InstrumentError, and that the status stays "Ready" and the error log is unchanged. The comment on that guard should say that an InstrumentConnected status also sets initialized, and I need to check the status handler that sets the flag. ExpiryAndCalibrationErrorsContinueTheAssay switches to PlateRequest and AttentionRequestCassetteError. It should still assert the tray status it checked before and that both waits are continued with zero.

Other places follow from this. The tray-status tests in the neighbouring test file use PlateRequest, AttentionRequestMotorPosAlert and REMOVE_CARTRIDGE_AND_PLATE wherever they drove LoadPlate, LoadCartridge and UnloadCartridge. The controller test that checks assay completion asks for AssayComplete. The comment near the start-assay handler should say the move to running comes from the instrument's busy request. Any other callers of the old names elsewhere in the project probably need the same update, and the build will point them out.

The tests should lock down the full ordered walk with the real request names and the exact status string at each step. They should also check that every user wait is continued with zero, that nothing counts before readiness, and that an out-of-place CARTRIDGE_UNLOAD in Ready is rejected with the AssayDone illegal-transition message.